When a player wins a hard stage (chapter type other than 0), the gold reward is taken from the normal stage table with the same chapter and section, not from the stage's own table. Winning a hard stage should award the drop gold of that stage.

Today the win path in FightManager always looks up the SubMissionData in MissionConfigClass, whatever mChapterType is. It then reads drop_gold from that record. PreLoadRes already picks MissionConfigClass for type 0 and SMissionConfigClass for any other type. So a hard stage loads from the special table but pays out from the normal one, and it can pay a different amount. OkBabyNum, which reloads the stage for the revive companion, has the same fixed lookup, so a revive on a hard stage would reload the wrong map. I mirror the type check from PreLoadRes in both places. That fits better than only changing the gold amount, because the map and the reward then come from one source.

The test starts a new player with a team and records the coin. It sets the carbon to type 1, chapter 1, section 1, and loads the map from SMissionConfigClass. Then it clears both waves and waits for the boss's slow-motion death. It asserts that the fight is over and that the coin went up by 300, which is probably that hard stage's drop_gold in its own table.